The layout rectangle of canvas items is reached through a cryptic name, zxi, and in some drawing code through another, iev. That makes hit testing, callout placement and visibility culling hard to follow, and it hides that both mean the same rectangle. Maintainers want one clear, consistent name for the item's area.

In ItemCanvas the item rectangle is read under the name zxi in three places. Hit testing moves the hit rectangle into the child's frame by subtracting the parent rectangle's Left and Top before recursing. The keypad callout box starts from the key's rectangle. The drawing loop skips items whose rectangle Y is at or past the visible height. A comment also names zxi. The name says nothing, and other drawing code reads iev for what is probably the same rectangle. So readers cannot easily tell they are one value.

I am renaming the member to Area and moving every reader and writer to that name. RoutePanel assigns it directly, so it has to stay settable. I am not adding an alias next to the old names, because that would keep two ways to reach one rectangle. The comment in the hit-test branch changes with it. Behaviour must not change. Tests should still cover nested hit testing adding up parent offsets, culling at Y at or past the height, and the callout position for a given key and keypad offset.